When a desktop session is launched with command-line details such as /transactionid, the viewer ignores them. The session window only ever reads the transaction id and the gateway from the .ica launch file, and the CCM session id given on the command line never reaches the session engine. Launching programs pass these values on the command line because they need them to identify and report on the session. They should win over whatever the launch file says. When the command line gives no value, or an empty one, the launch file's value should still be used as before.

Today the MainWindow constructor takes only the .ica content. It builds an IniFile from it and reads everything from that file. TransactionId comes from the application section's "TransactionId" key. The gateway name in the connection-strength metrics comes from "SSLProxyHost". The SessionEngine gets no CCM session id at all. Meanwhile the launcher already parses a CmdLineParams object holding TransactionId, CcmSessionId, GatewayUrl and more, and then drops all of it by calling new MainWindow(content). That is the root of the problem: the parsed launch details never cross into the window.

I'll give MainWindow an optional second parameter, a dictionary of launch details keyed by the IcaParameterNames constants. That type already names these parameters, so I'll add an alias for it. I could pass the CmdLineParams object itself. A plain dictionary keeps this desktop viewer class free of the command-line parser's type, though, and the launcher can fill it with every field it has. Making the parameter optional and defaulting it to an empty dictionary keeps any other callers compiling. It also means a window built from a bare file behaves exactly as it does now.

A small private LaunchDetail helper returns the value for a key, or null if it is missing or empty. With that, each use reads as "command line ?? launch file". An empty string counts as absent on purpose, because the launcher passes through parameters that were never given on the command line. Those arrive empty or null and must not mask the file's value. The CCM session id is numeric, so I'll pass it through uint.TryParse. When it is missing or can't be parsed, that leaves 0, and the value goes to SessionEngine as a new constructor argument. SessionEngine's constructor has to grow that argument and use it, which needs a look on that side. The gateway override goes into the metrics block, ahead of the SSLProxyHost lookup.

Separately, the launcher will hand the .ica path to a server process that may already be running in another directory. The parser should therefore make IcaFilePath absolute with Path.GetFullPath. Otherwise a relative path given from elsewhere would resolve against the server's directory.

The integration test should launch with /transactionid:CLI-777 and assert that the window's TransactionId is "CLI-777", which proves the command line takes precedence. It should also launch a third process with a relative rel.ica path from a fresh working directory and wait for that session's window to appear.